At design time, picking a current tool on one toolbar should clear the current tool on another toolbar in the same group. It often doesn't: if a group-mate with no current tool comes first on the page, nothing visible gets cleared and the real conflicting selection stays. That leaves two active tools in one group. Separately, the change handler shouldn't fail on a hard cast of the changed component.

In OnComponentChanged, a CurrentTool change with a non-blank value walks toolbar.Page.Controls. It picks the first other ToolbarBase whose ClientID differs and whose Group matches, sets its CurrentTool to "" through the TypeDescriptor property, refreshes the design-time HTML, and stops. The match ignores whether that toolbar has a tool at all. So when a group-mate with an empty CurrentTool comes earlier in the collection, it gets "cleared" for nothing and the loop ends before reaching the toolbar that really holds a tool. I'll keep the stop-after-first behaviour but narrow the match to toolbars whose CurrentTool is non-null and non-blank after trimming, the same test already applied to the source toolbar. I'll update the comment to match.

I'm also replacing the direct cast of ce.Component with an `as` cast, so that line no longer throws InvalidCastException. toolbar can now be null. I still need to check whether the later uses of it guard against that. A test should put three toolbars in one group, with the one lacking a tool ahead of the one holding a tool. It should assert that selecting a tool on the third clears the second's.